Task reports can currently be deleted or updated through a task they do not belong to: a request scoped to one publish report task can remove or modify a report owned by another task. Such requests should be rejected so each task's reports change only through that task.

In the delete path, the service runs the permission check (`_permissionFilter.CheckUpdate`) against the task it is scoped to (`_taskId`), then calls `base.OnDelete(id)` without checking which task the report with that id belongs to. The update path has the same gap: it loads `dbTaskReport` with `session.Get<PublishReportTaskReport>(pr.Id)` and goes straight on to change it. So the permission check is made against one task while the record being changed can belong to another. I will load the existing record by id in both paths. If its `PublishReportTask?.Id` differs from `_taskId`, I will throw an `ArgumentException` naming the offending parameter.

I could filter the lookup by task instead. But the code already fetches by id with `Get`, and an explicit comparison reports a clear error rather than quietly treating the record as missing. A report with no parent task also fails the comparison and is rejected. When the id matches nothing, the check is skipped and behaviour stays as it is now: the base delete or the existing create-or-update branch handles it. Tests should cover these cases:
- Deleting or updating a report owned by a different task throws.
- The same operations on the task's own reports still succeed.
- An unknown id behaves as it does today.